When a report template fails to open from the server, the add-in carries on as if it had opened. It then ties the template's Id, caption and custom property to whatever Word document happens to be active. When the server returns no settings for a chosen template, the add-in also continues with nothing to work with. A task pane with no window can also break the caption refresh. A failed open should stop cleanly, tell the user when the template can't be loaded, and never mislabel another document.

Right now the open path awaits OpenSysModuleReportTemplate and then reads Globals.ThisAddIn.Application.ActiveDocument and its FullName. It assumes the downloaded temp copy is now active. If the download or Documents.Open fails, the synchronous counterpart only logs the UnauthorizedAccessException, DirectoryNotFoundException or IOException and returns. The caller then binds the template Id, caption and custom property to an unrelated document, or fails if none is open. I'll have the open method report success as a bool. The awaited version in this file probably needs to become a Task<bool>. Each caller then returns early on false. The other call site already guards with the sysModuleModel null check, so it only bails when a model exists and the open fails.

Separately, GetReportSettings can come back null for the chosen TemplateId. I'd rather show the existing QualeTorRibbon.InvalidLoadTemplate message under the InformationMessage.Caption title, with an error icon, and return before anything touches null settings. I'm not going to silently skip it. The caption loop over customTaskPanes casts Window to a Word Window and reads Document.FullName, so a pane with a null Window throws. Skipping such panes is enough. Tests should check that a failed open leaves OpenDocuments and the active document's properties untouched, that null settings produce the message and no open attempt, and that a window-less pane doesn't break the caption update.